The map editor's property panels pass font sizes to GetScaledTextStyle as bare numbers. Labels, title buttons and text fields use 40, and smaller controls such as the asset-reference button use 35. These values are copied into every draw helper across several MapEditorGUI files, so changing the editor's text size means hunting down each call, and a missed call leaves the panels mismatched. The text sizes should be defined once and used everywhere, so they can be adjusted in one place and stay consistent. The editor should look exactly the same as it does today.

Today every helper in this part of MapEditorGUI builds its style inline: GetScaledTextStyle("LabelDarkLeft", 40) for the clickable title buttons and section labels, GetScaledTextStyle("LabelDarkCenter", 40) for the comparison button and the numeric and text fields, and GetScaledTextStyle("button", 35, TextAnchor.MiddleLeft) for the asset-reference picker in DrawAssetRefPropertyEditor. The same 40 and 35 appear in the turret panel, the script-condition list and the popup/dialog code. Nothing ties them together. They are just the same number typed many times, and only habit keeps the panels consistent.

I want to name the two sizes on MapEditorGUI: kMediumFont for the 40 used by labels and fields, and kSmallFont for the 35 used by the smaller captions and buttons. Both go on the class itself. Since the class is partial, every file that contributes to MapEditorGUI sees them without qualification. That is why a bare kMediumFont works in the property editors, the turret editor and the condition list alike. The values must stay at 40 and 35 so this is a pure refactor with no visible change. I'll make them const ints so they match the int parameter GetScaledTextStyle already takes, and the call sites need no cast.

I considered other approaches. One is to change GetScaledTextStyle to default its size, but the callers use two different sizes, so a default would only hide one of them. Another is to store sizes per style name inside the helper, but "LabelDarkLeft" is used at 40 in most places and at 35 for the turret toggles' captions, so the size doesn't follow from the style. Two named constants match how the code actually uses sizes and keep every call readable.

The main trap is the other 35s and 40s nearby. ScaledSize(35f) for row heights and widths, ScaledSize(100f), ScaledSize(150f), ScaledSize(250f), ScaledSize(300f) and the ScaledSize(60f) arrow buttons are layout dimensions, not font sizes. They must stay as they are. The 35 in a height and the 35 in a font size match by coincidence, and tying them to one constant would link two unrelated things. I'll only touch the integer passed as the size argument to GetScaledTextStyle. That includes the overload that also takes a TextAnchor, as in the asset-ref button and the popup's "> " marker. Calls reached through this.GetScaledTextStyle get the same treatment.

Other files need the same sweep. These are the turret editor's indestructible, custom-properties and inventory-override toggles, its section labels, the script-condition list's type label, move and delete buttons and tag-name labels, and the dialog title button, text field and popup entries. There are probably further MapEditorGUI partials with the same literals. I'll search the whole class for GetScaledTextStyle calls with a numeric size so none are left behind, and check whether any size other than 35 or 40 is in use, which might deserve its own name rather than being folded into these two.

There is little logic here to test. The check is that the editor renders identically before and after. Title buttons should still start rename, comparison buttons should still cycle, and text fields should still select all on focus, since none of that control flow changes. A useful guard afterwards is a search showing no remaining literal font sizes passed to GetScaledTextStyle in MapEditorGUI. Beyond that, changing one of the constants should visibly resize every panel together.